Every phone test class in the "Phone" collection repeats the same fresh-install setup and teardown around PHONE_DATA. They also disagree on cleanup: only some of them reset PHONE_NETWORK or PHONE_GOOGLE_ACCOUNT. A setting left behind by one test can leak into the next. I want one consistent fresh-install behaviour that every test class shares.

Right now each test class, ContactAndPagesTests included, keeps its own PhoneFixture field. Its constructor points PHONE_DATA at a new Guid-named folder under fixture.DataFolder, and Dispose points it back. The cleanup differs from class to class. CatalogueTests also clears PHONE_NETWORK, and AccountTests also clears PHONE_GOOGLE_ACCOUNT, but ContactAndPagesTests clears neither. Because the collection shares one phone and runs its tests in sequence, an environment variable left set by one class's test can reach a later test in another class.

I'll move this into an abstract FreshInstall base class that implements IDisposable and holds the fixture as a protected field. Its Dispose resets all three variables. A base class fits better than copying the union of resets into each class, because a future variable would otherwise need adding everywhere again. ContactAndPagesTests keeps its constructor only to pass the fixture to base. The Store property keeps working through the inherited fixture. The other test classes switch over the same way. No new test is needed. The existing tests should still pass, and each test should still begin with its own empty PHONE_DATA folder.